After a guest raises an item's quantity in the basket and moves to the next page, the toolbar total there ignores the extra quantity. It should match the basket: each line's price times its count, plus the bag charge. Otherwise guests see the wrong amount.

The toolbar builds its total in more than one place. For IsSefim firms, both the BasketCountProductDetail handler and the initial total sum TempSatisPlusEkFiyat once per line. So a line raised to a count of 2 still counts once. I am multiplying by Count in those sums. The bag charge stays in the initial total but is still not added in the handler. The Opp Page total also needs a look: it should follow the table order, which sends no bag.

I want a test that goes through the real screens, because the toolbar total only appears once a page is built. The basket test already gets down to the 330.00 line plus a 2.00 bag, with the basket showing 332. From there I tap "+" and then btnImageTabbedSearch. The toolbar of the next page must then show "Para Birimi 662". That pins both the count and the bag. I also rename the zone test so its name covers the address-page case as well.